Callers of the achievement helpers in AchievementUtil have to spell out flags that almost always have the same value: whether to reload the saved list, and whether the achievement is a personal one. Make those arguments optional with the usual defaults, so common calls get shorter and less error-prone while explicit calls keep working.

HasPersonalAchievementAchieved takes an achievedList, an aID and a reLoadList flag. When reLoadList is true it ignores the list passed in and reads the saved data under "acc" through GetAchievedPersonalAchievementList. GetDescriptionByID takes an isPersonalAchievement flag, and when it is true the description comes from Localization.Get("ap_" + aID). Every caller has to supply both flags, even though the typical call is probably "use the list I gave you" and "this is a personal achievement". I'll give reLoadList a default of false and isPersonalAchievement a default of true. I prefer this to adding overloads because it keeps a single method body and changes no behaviour for any caller that already passes the flag.

C# optional parameters are compiled into the call site, so any other assembly calling these methods needs a rebuild only to use the defaults. I should probably also check that no existing overload would collide with the shortened signatures. Other call sites can then drop the redundant arguments. Tests should confirm four things: omitting reLoadList uses the list passed in, passing true still reloads from "acc", omitting isPersonalAchievement returns the "ap_" key, and passing false still takes the other branch.